When a station's coverage path begins with a hunt group, VDN, attendant or unrecognised point, the report correctly skips that path's entry. However, it still follows the path's "next coverage path" link and lists the chained paths as if the station were covered. The same applies when the first point is an extension that is really an announcement. In both cases the search for that station path should end there.

Inside the match on `sCP == saRetCP[iCP, 0]`, the per-point loop breaks out at `iPoint == 0` when the point type is eHG, eVdn, eAttd or eUnknown, so no entry is written for that path. After the loop, though, the only test before moving on is whether column 7 is empty. A path that was dropped still leads into its successor, and the successor's points come out attached to a station whose own path never produced a row. The loop also calls `ProcessAsAnnouncement` at the first point. The nearby comment says the first point never becomes a station row. Even so, an extension found in the announcement table at point 0 is probably handled by the rest of the loop body rather than ending the entry, and the chain carries on.

I'll keep a local flag, declared fresh for each matched path, and set it on both first-point exits, the existing type check and a new check for eExtension combined with a true `bIsAnnouncement`. The column-7 check will break when either the flag is set or there is no next path. Breaking out of the inner loop alone can't tell the outer code whether anything was produced, and that is why a flag is needed. Empty points are still skipped the same way as before, and later-point announcements keep becoming notes. Tests should cover three cases. A path whose first point is a hunt group and whose column 7 names another path should yield nothing for either path. A first-point extension that is an announcement should behave the same way. An ordinary chained path should still be followed.